The comments in the caption-rendering code describe things the code does not do. One credits a "SaveState" mode for restoring device states after End. Another says the target must be unset before a GetTexture call. Neither is used, so readers are misled about how frame state is kept. The comments should describe the actual code.

Right now the caption method clears the device to transparent and creates a SpriteBatch. It calls Begin with Deferred sorting, BlendState.NonPremultiplied, a null sampler, and the device's current DepthStencilState and RasterizerState. After End it sets GraphicsDevice.BlendState back to oldBlend, calls SetRenderTargets(oldRenderTarget), and returns textTarget directly. The first comment still talks about a SaveState option putting render states back at End, and nothing in Begin asks for that. The second claims the previous target must be restored before GetTexture so its contents resolve, but GetTexture is never called, because the render target itself is the returned texture.

I reword the two comments; the code and its behaviour stay as they are. The first should say that depth and rasterizer come from the device and that blend is restored by hand. The second should say the old target is reinstated so drawing continues where it was. I am also moving the Basic enum's summary from the ANTE member onto the enum itself in the same tidy-up. No test is needed beyond confirming the build still succeeds.